When a saved progress that has less play time than the local one is merged in, the higher experience level and its unlocked hills should come over without wiping local data. Hills unlocked only locally and the local hill records must survive the merge. Otherwise players silently lose progress.

The current test gives the other progress both "Paimio" and "Ruka". Because of that, it cannot tell a union of unlocked hills from a plain replacement. It also never checks hill records at all. The merge probably takes the other side's level and hills whenever that level is higher. If it assigns the list outright, a hill unlocked only locally disappears. If it copies records the same way, local records are dropped when the other side has none. I want the merge to add the other side's hills to the local ones and to leave local records alone when the shorter progress brings nothing better. The merge code itself still needs a look to confirm that.

I'm tightening the test so that the other copy unlocks only "Ruka" and has its records cleared. The test then expects "Paimio" and "Ruka" together, a single hill record with distance 44, the level 5 from the other side, and the local played time of 600. Those assertions pin down the union of hills and the record preservation together.